Tag labels painted in a row can run past the right edge of the area they are drawn in. Today a label is dropped only when it is wider than the whole area. A label that fits in general but not in the space left after the earlier labels is still drawn and spills over. Labels that do not fit in the remaining space should be skipped instead. The rounded paths built for each tag should also be released after use.

In TagPainter's loop, each label gets a titleBounds starting at x2 with the measured text width. The skip check compares titleBounds.Width against bounds.Width, so it only catches labels wider than the entire bounds. It ignores where the label starts. A label beginning far to the right passes the check and is drawn past bounds.Right. Comparing titleBounds.Right with bounds.Right accounts for both the offset and the width. That single edge comparison is what actually matters, so I prefer it over subtracting widths. Because the check uses Right rather than Width, a non-zero bounds.X is also handled. The existing behaviour stays: a skipped label does not advance x, so a shorter label that comes after it can take the slot. I'll update the comment to say "room left".

The GraphicsPath from RoundedPaths.Create is disposable and is currently created on every iteration and never released. A using declaration fixes that, the same way TagFlowPanel's path is handled. The path is only used inside this iteration by DrawTag, so disposing it at the end of the iteration is fine. A test should paint labels where a later one fits bounds.Width but crosses bounds.Right, and assert that it is not drawn while a shorter label after it still is.